The group-roles claims transformation fails for users whose Identity key is a Guid. Converting the user-id claim throws, so those users never get their group roles. String, numeric and Guid keys should all be read from the claim.

Right now the transformation takes the identity claim's value and turns it into TIdentityKey with Convert.ChangeType. That works for string and the numeric types, because string's IConvertible can produce them. It cannot produce a Guid, so a Guid-keyed setup throws before any user lookup runs.

I could special-case Guid with Guid.Parse, but that only fixes one type. The key type's TypeDescriptor converter already reads strings, numbers and Guids. I'll call ConvertFromInvariantString on it so the current culture cannot change how a numeric claim is parsed. A value that cannot be converted still throws rather than returning the principal unchanged, and I'll update the comment so it says this. The file also needs System.ComponentModel imported.

A test should give a Guid-keyed user a principal carrying the Guid as a string. It should then check that the groups-expanded marker claim comes back with the value "1". That takes a small Guid-keyed test context that exposes its users.